The two share handlers in AnimationManager, the general share button and the Facebook share button, both build their Android intent in a local variable named `intentbject`. The name is a typo, and it appears on every line that configures and launches the intent. That makes the code harder to read and search, and it is easy to copy into new share handlers. The local variable should be spelled correctly in both methods. Sharing must behave exactly as it does now: same action, type, package restriction, extras and activity launch.

Both share methods follow the same pattern. Each creates an `AndroidJavaClass` for "android.content.Intent" so it can read static constants, and an `AndroidJavaObject` instance of the intent. It calls `setAction` with ACTION_SEND and `setType` with "text/plain". The Facebook version also calls `setPackage` with "com.facebook.katana". Each then puts EXTRA_SUBJECT and EXTRA_TEXT from `subject` and `body`, gets `currentActivity` from UnityPlayer, and calls `startActivity` with the intent. In both methods the intent instance is named `intentbject`, which is a misspelling of "intentObject". Nothing is broken at runtime. The name is just wrong, and it shows up many times in each method.

The fix is a pure local rename to `intentObject` in both methods. It covers the declaration, every `Call<AndroidJavaObject>` on it, and the argument passed to `startActivity`. The variable is local to each method, so no other code depends on the name. That means nothing outside these two methods needs to change, and nothing in the Unity inspector or serialized data is affected. I leave `intentclass` alone. Its casing is inconsistent too, but it is spelled correctly, and renaming it would widen the change without much gain.

The code also invites pulling the duplicated intent-building into a shared helper, because the two methods differ only by the `setPackage` line and the log message. I am choosing not to do that here. A helper changes structure and adds a new member, and the goal is only to fix the name while keeping the behaviour identical. That refactor can come later on its own, where it is easier to review.

The main risk is a missed occurrence. The old name must not remain anywhere in either method, and especially not as the argument to `startActivity`. Otherwise the code either fails to compile or, if some other variable happened to have that name, launches the wrong object. Once I rename, I search the file for "intentbject" and confirm the project compiles. I also keep the string arguments exactly as they are: the action and extra constant names, "text/plain", and the Facebook package name.

There is little to unit test, since these calls go through the Android JNI bridge and only do anything on a device. A useful check is to build for Android and tap both share buttons. The generic button should open the system share sheet with the subject and body filled in. The Facebook button should target the Facebook app as before. In the editor, the main thing to confirm is that the script compiles and that the button sound and debug logs still fire.